When the new job is built, the waste type and container type are each filled in by a single long expression. That expression reads the selected index of its radio group twice, once in the check and once in the lookup. This makes the assignments hard to read and review. The behaviour should stay exactly the same, but the code should be clearer and simpler to maintain.

Right now, `newJob.WasteType` and `newJob.ContainerType` each read `((RadioGroup)((RootElement)elem…).Group).Selected` twice. The first read compares it with zero. The second read indexes into `Session.WasteTypes` or `Session.BinTypes` to get the `Id`. Both expressions are long. The repeated cast chain hides the actual rule: no code list or a negative index gives null, and otherwise the chosen entry's Id is used. I plan to read the selected index once into a local for each group, `wasteIndex` and `binIndex`, and keep the null check and the `< 0` check as they are.

I'm keeping the conditional form instead of pulling out a shared helper. There are only two call sites, and a local variable is enough to make them readable. Behaviour should not change. A null list still gives null, an index of -1 still gives null, and a valid index still gives that entry's Id. As before, there is still no upper-bound check against the list length. Tests should pin down all three cases for both fields.